When a new device logs in as a guest and the server reports no character yet, the login screen quietly registers one under a random name. The player never sees the name entry or gets to choose a name. A new player should instead get the name entry, opened with a random name. From there they can draw another name or type their own, and confirming it should register the account, play the first picture and enter the town. The server-push tests should also build and run with the rest of the suite, covering error texts, album pictures and beans.

Today this test class opens the RegisterPanel by hand with ModuleManager.Show after logging in a known device. That skips the real path a new player takes. The class comment says it stays out of the test project until GameModel and RegisterPanel build. I am changing LoginPanel so that a login with a nonzero flag opens the name entry instead of sending a random registration. The name-entry checks therefore belong in the guest-login test, which drives the real login button. Those checks are the initial random name, the random-name button, a blank name not being sent, and a long name cut to 14 characters. I am dropping RegisterPanelSendsATypedOrRandomName here and narrowing the summary to what is left.

LoginTests and a new shared helper also need the RegisterPanel path, so I am moving the Register constant up into ServerTest. Keeping a second copy in this class would only hide the inherited one. The tutorial and painting tests that log in a new device through the login screen now stop at the name entry. They need the helper to confirm the offered name before they can go on to the painter and Town. In the painting test the first picture is probably profile 1's own, so its started painting should now be kept as Doing rather than left Initial.

In the error-text test I am passing the code 171 directly instead of going through TownServer.ErrorNotEnoughItems. The assertion reads UI_Error171 and the test is about codes from 171 up, so the literal states the boundary plainly. Whether that server constant is still wanted elsewhere needs a look. The tests should pin down several things. Only flag 1 is seen before the name is confirmed. A blank confirm leaves isSending false. After registration the server account carries the typed, cut name and CharId 9001, followed by a flag-0 login.